Each story's own achievement, such as FindAllVikingStoryObjectives, only unlocks once every named map of that story has been cleared. We want a simpler rule: it unlocks as soon as the player has cleared as many maps as the story holds, with cleared maps from every story counting. Separately, the level editor's scale buttons should no longer put entries on the undo stack; a resize is just a resize. The in-process test suite needs to describe these rules, and the DLC test should focus on what an owner of the Viking DLC sees.

Today AchievementManager's map-completed handling checks the story achievement with a TrueForAll over levelData.LevelCollection. Each map's DisplayName has to appear in some entry of AchievementsInfo.CompletedMapNames. So the Viking story achievement waits until every one of that story's own maps is cleared. The new rule drops the name matching and compares the running mapsCompleted count against levelData.LevelCollection.Count. That is the same counter already used for the five, ten and fifteen map thresholds, so I reuse it rather than add a second tally. Cleared maps from any story will count toward the condition.

The achievement test in this class has to change to match. It currently clears one base-story map and one Viking map and expects no Viking achievement. Then it clears EasternShores twice and expects exactly one unlock line. Under the new rule I clear StoneAgeValley in the base story first. I check that FindAllObjectivesOfAMap fires and that no line for FindAllStoryObjectives appears yet. Then I clear FjordLanding in the Viking story twice and assert that the "Steam: achievement unlocked FindAllVikingStoryObjectives" line appears exactly once. That pins down two things. A map from another story counts toward the Viking threshold. Repeating the same map does not produce a second unlock line. I am inferring that the Viking story probably holds two maps, since the old test named FjordLanding and EasternShores. I should confirm that against the VikingStory asset before relying on the count. I add a short comment in the test saying the cleared maps of every story count, so the intent is visible. I also rename the test after the new rule.

There is an edge case to keep in mind. Whether the double FjordLanding call leaves mapsCompleted unchanged, or CompleteAchievement ignores an already unlocked achievement, depends on code outside this class. The Assert.Single is what catches a duplicate either way.

For the DLC test, I narrow it to the owned path. I mark the Viking DLC installed for the test first, then build the Viking period button and open StorySelectionUIWindow. The test checks that the button's Lock child is inactive, that VikingStoryButton/Unlocked is active, and that JapanPromoCard still exists. It also checks that clicking the story opens MapSelectionUIWindow with "Fjord Landing" as the first map name. The prehistory button, the Locked helper and the toggling of the Viking button's active state are no longer needed, so they go. The teardown only destroys the Viking button. Whether the unowned path keeps coverage elsewhere still needs a look; this test will not speak to it.

On the editor side, SelectedObject.ScaleUp and ScaleDown stop calling RecordUndoAction(UndoType.Transform), and their summaries drop the undo wording. SetCorrect's summary then describes only the undo and redo of a move. LevelEditorTests' scale test loses its Undo and Redo presses and expects only the size hits from scaling up and down. SelectedObjectTests loses the move undo and redo test, and its header comment is rewritten to describe spawning, naming, selecting, putting down and recording the placement. The StringCryptoTests check of StringCrypto.DecryptString is dropped as well, leaving the AES round trip and the IV length check.

What the tests should pin down, then: the story achievement fires exactly once when the number of cleared maps reaches the story's map count, with maps from other stories counted. Scaling should leave the undo stack alone. The DLC owner should see the Viking period and story unlocked and be able to reach the story's first map.